Exporting files to a folder with password protection has no end-to-end test. The flow should be pinned down: the user drops parts, picks an output folder and sets a password to open. Export must stay disabled until the password is typed the same way twice. The user may also restrict printing, copying and annotating with an owner password. A file already in the folder must be asked about before it is replaced, and kept when the answer is no. The summary must name it. The other files must come out encrypted with exactly the chosen permissions.

The test class already drives the app through the real window. It opens a view with ShowAsync, drops generated PDFs with DropAsync and MakePdf into fresh folders from NewFolder, and answers prompts by registering handlers on the Asks interactions. The export view model exposes a folder choice, password and confirmation fields, a restriction switch with an owner password and permission toggles, and an ExportCommand. I probably need to confirm each of those property names against the view model before relying on them. Nothing checks how these pieces work together, so a change to encryption settings or to the overwrite prompt could go unnoticed.

I want one scenario that exercises the whole path, driven through the view model and the interaction handlers rather than by calling the writer directly. That way the folder picker, the replace question and the closing summary are all covered. The picker handler returns the real storage folder for a temp path. The content dialog handler answers None to everything. It records the question and the summary apart by IsPrimaryButtonEnabled, on the assumption that only the replace question enables a primary button. I should check that assumption against how the export code builds its dialogs, or the lists will be sorted wrongly.

The edge cases worth pinning are these. A confirmation that differs by one character must set ShowPasswordMismatch and make CanExecute false, and fixing it must enable the command again. The pre-existing "Oboe.pdf" with the text "kept" must trigger exactly one question and exactly one summary mention, and its contents must be left untouched. The new "Flute.pdf" must fail to open without a password and open with "open sesame", with both of its pages.

For the encryption details I would rather not depend on what PdfSharp's reader reports back. So I read the raw bytes as Latin1, look for "/AESV3" to confirm AES-256, and parse the /P integer with a regex. Print and copy correspond to values 4 and 16, and those bits must be clear. Annotate corresponds to 32, and that bit must be set. This matches the chosen toggles without tying the test to other permission bits the writer may set by default.

No production code needs to change for this. The test must clean up in finally by clearing FilesContext.Files and calling ForgetHistoryAsync, so later tests sharing the navigation start from an empty state. The disposable handler registrations are scoped with using, so they do not leak into other tests.